The video zone client hard-codes the zone-manager server address in its list, count and add-hot requests. This makes it impossible to point the app at a local or test server, for example to exercise paging and hot counts against a stub. Each server base address should be overridable through a setting and should fall back to today's address when the setting is unset. Downloaded cover images also need to decode reliably from their first byte.

Today the video zone helpers build their URIs from a literal zone-manager base: the count query with pageSize=1, the paged clientList query formatted with page_size and page_num, and the addHot POST. I want a single place that resolves base addresses from environment variables. It will return the existing host when a variable is unset or empty and will trim a trailing slash. Every URI here then becomes that base plus the path. The wallpaper, geo and telemetry callers need the same treatment so a test can redirect all of them at once. The base is read per call, not cached, so a test fixture can set the variable before the calls run.

While here, the image download copies the response into a MemoryStream and calls Image.FromStream while the position still sits at the end, where CopyToAsync left it. The existing comment admits that success depends on how the library treats that position. I'll rewind to 0 before decoding rather than relying on that behaviour. The wallpaper variants need the same fix, including the one that returns the stream to its caller. A test should run a loopback stub and check three things: the count and the paged ids, the empty and null results at the page edges, and that returned streams start at position 0 and match the server's file byte for byte.